When one user has two clients open at once, both signed in with the same token, a broadcast to everyone does not reach each of them. Because both connections share the user's socket id, one connection can get the message twice while the other gets nothing. Users with several tabs or devices then miss events such as "restartClients". Every open, authorized connection should receive a broadcast exactly once.

SendMessageToAll already iterates over a snapshot of the connection wrappers. For each wrapper, though, it calls SendMessage with only w.WebSocketId, and SendMessage then resolves the id again through TryGetSocketByWebSocketId. That lookup returns a single wrapper per id. So for two wrappers with the same authenticated id, both iterations probably land on the same socket, and the other socket is skipped. The error path has the same problem: it removes whatever the id lookup returns, which may not be the socket that actually failed. The fix is to send to the wrapper the loop already holds. I keep the public SendMessage(message, webSocketId) signature and behaviour as they are, and have it delegate to a private overload that takes an optional target wrapper. The overload falls back to the id lookup only when no target is given. The existing check that the socket is Open still applies to the passed wrapper, because it might have closed after the snapshot was taken.

In the catch block I remove the target when there is one, and otherwise fall back to the lookup. The id 0 filter in SendMessageToAll stays as it is, and I reword its doc comment because it no longer depends on a shared lookup. The test should connect two clients, authorize both with the same token, dispatch a restartClients message through the IMessageDispatcher, and assert that each socket receives it.